Building the download status for a download site fails while it adds up the download and refresh sizes per module code. As a result, the list of modules that need downloading or refreshing never gets built, and an outdated word list is never offered again. The status should build cleanly for word lists, dictionaries and audio/image modules, on both the download and the refresh side. A module code with no size recorded yet should start from zero, and one already seen should add to the size stored so far. This matters because every download and refresh check depends on it.

Each branch in the download status reads the running size for a module code out of one of the size maps. These are needToDownloadSizeWLMinMap, needToDownloadSizeWDicMap, needToDownloadSizeAudXImgxMap and their needToRefresh counterparts. The code casts the result straight to `Float`, falls back to 0.0f when it is null, and then goes on to accumulate. The same pattern appears in the main loop for the wl, wdic and other module types, and again in two later blocks that handle the audio/image maps on their own.

The map's get probably returns a plain object that holds a boxed float. `Float` is a type whose exact nature is unclear to me, but the code assigns 0.0f to it and compares it to null. A direct cast from object to such a type does not run any conversion from float. It only checks the runtime type, and a boxed single is not a `Float`, so the cast likely throws as soon as a key is already present. Unboxing to float? first handles both cases: a missing key gives null, and a stored value gives its number. The cast from float? to `Float` then goes through the normal conversion. The existing null check and the 0.0f default can stay as they are.

I could retype the maps or change what gets put into them. But the maps are shared with other code that I still need to check, and the put side would have to match everywhere. The two-step cast is local and keeps the current behaviour for missing keys. It also fits the other code, which already assumes null means "not seen yet". I apply it to all eight lookups, download and refresh alike, because they share the same fault. I still need to check whether the maps are read like this anywhere else in the project.

A test should build the status for a site whose installed word list is older than the catalogue entry. It should confirm that the module shows up in needToDownloadModuleV and that the site reports a refresh, with no exception. The test catalogue should also include several modules under one shareware code, including paid audio, so that the size of a module code is both started from nothing and added to.